The start-area view models and views in the MarineMaintenance module have accumulated using directives for namespaces they no longer reference. The drill and campaign maintainer view model is one example. The dead imports clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies. Clean them out so that each file imports only what it uses, with no change in behaviour.

The drill and campaign maintainer view model imports a number of namespaces it probably does not use. These include Constants and Enums from Framework.Common, Model.Structure and Model.Vessel, the DrillCampaignMaintainer view-model namespace, ViewModel.Action and ViewModel.EventArgs, the PlanningMaintainer view models, and Resource.Language.Editable. The neighbouring view and view-model files carry similar leftovers, such as Resource.Cache, Console_Handler, Helpers.Message and MarineMaintenance.Model. I am taking them out in one pass rather than piecemeal so the module ends up consistent.

The risk lies in imports that resolve only through extension methods, XAML code-behind or attribute lookup. I will remove only directives that the analyzer flags as unnecessary. Then I will rebuild the whole solution so that any missing type or extension fails at compile time rather than at run time. In the InspectionTypeMaintainer file, the Enumerations import changes from a static using to a normal namespace using. I still need to check that the enum members referenced there are qualified properly after that change. Behaviour is unchanged, so the test is simply that the build succeeds and the existing tests still pass.